When a long-running action shows a progress dialog, the UI thread can freeze. This happens while the code waits for either the delay or the action to finish before deciding whether to show the dialog. The wait blocks the thread that should stay responsive and that the action may need.

A second problem: if something throws while the dialog is being set up (hiding windows, opening the dialog, configuring it), the shared lock is never freed. Every later progress dialog then hangs.

The UI should keep responding during that wait, and a failure in dialog setup should not leave later progress operations stuck.

Right now ShowProgressDialog starts with a synchronous Task.WaitAny on delayTask and actionTask. This is an async method, and it probably runs on the dispatcher, so that call parks the UI thread until one of the two tasks finishes. If actionTask needs the dispatcher to continue, this can deadlock. Even if it doesn't, the window stops repainting during the delay, which is exactly what a delayed progress dialog is meant to prevent. After the wait it takes _locker with WaitAsync. It then hides the other MetroWindows, calls ShowProgressAsync, and wires up the Canceled handler. _locker.Release() is the last statement, so any exception before it leaves the semaphore held.

For the wait, I'll use await Task.WhenAny with the same two tasks. The semantics don't change: we continue once either finishes, then check actionTask.IsCompleted. The only difference is that the thread is yielded instead of blocked. WhenAny doesn't rethrow a faulted actionTask, and WaitAny didn't either, so error behaviour here stays the same. The main alternative would be pushing the wait onto a background thread. That doesn't fit, because everything after it touches WPF windows and has to stay on the original context, and await already gives us that.

For the lock, I'll wrap everything after WaitAsync in try/finally and release in the finally. I'm leaving WaitAsync outside the try so we never release a semaphore we didn't acquire. The body stays the same: the modal-window branch still excludes the active window, and the _progress == 0 check still decides indeterminate mode. The other presentation class has the same structure. It awaits its delayTask and releases `locker` unguarded. I'll give it the same try/finally. I'll also add the progress == 0 guard there, because it currently calls SetIndeterminate unconditionally.

Tests should pin down two things. First, an exception thrown from ShowProgressAsync or the window manager must still leave _locker available, so a following ShowProgressDialog or CloseProgressDialog can take it. Second, when actionTask finishes before delayTask, no dialog is shown and no windows are hidden. If the test harness supports it, we should also check that the dispatcher keeps processing work while the delay is pending.